The object editor's panels sometimes show the wrong variable for a stored object. If an object refers to a variable that is not in the picker, for example an unconfigured input 14, the panel selects whatever item merely starts with the same digits, such as "142 R1 Teplota". Selecting anything here also rewrites the stored reference. The type 3 condition panel also prints wrong brackets for grouping "(A) (B C) (D)". The equithermal panel must keep its graph and its N-exponent list in step, without drifting. Opening an object must show and keep exactly what was stored.

Every panel restores its pickers the same way. It calls FindString on the stored byte turned into a string, and uses the result as SelectedIndex. FindString matches by prefix. An item's text begins with the address, a space, then a label such as "142 R1 Teplota". So a stored 14 matches "142 …" whenever IN14 is not in the list, because it is unconfigured, while a register 142 has a name. The picker then selects the wrong item. Its SelectedIndexChanged handler probably writes that item's address back into parametryobektu, so simply opening the object corrupts it. Returning -1 would be correct here, because it leaves nothing selected.

The fix is to search for the number followed by a space. This matches the separator that every Items.Add call already puts after the address, and it costs nothing. I could instead parse each item's leading number and compare it as an integer. But the FindString pattern is used in about ten places across the panels: comboBox2 and comboBox13 in the type 8 panel, cb1 and comboBox2 in the type 9 panel, and comboBox26 and comboBox27 in the type 3 panel. Adding " " is the smallest edit that keeps all of them uniform. The menu-item branches build "n+1 text", so they also get the space. I still need to check the panels I have not touched for the same call.

Bracket mode 2 in the type 3 panel is meant to group as (A) (B C) (D). The current strings for that case set s3 to "(", leave s6 empty, put ")" in s7 and leave s8 empty. That closes the middle group one term late and never wraps D. The fix is s6 = ")", s7 = "(" and s8 = ")". The qs1 to qs8 strings used for the second display get the same values.

While in these panels, I also fix the timer ticks. They stop and dispose the timer, call Dispose, and then keep running the rest of the tick on a disposed control. A return after the disposal fixes that. The graph routine creates fonts, brushes and pens on every redraw and never frees them, so I dispose them at the end. NtaOdmocnina starts its iteration from n*x*10 when x < 1. For small x and a large n that is a poor start, so I start from 1 instead. I believe this matters for the equithermal curve with larger exponents, but I should check the root against a few values.

The equithermal N, when it is a constant, is stored in bytes 17 and 18, with 0x40 marking a constant. comboBox26 lists it one index after the graph's comboBox24. I want a test that sets the graph to 250 and checks that the list reads 251 and the stored bytes become 251 and 0x40. Setting the list to its last entry, 655, should then give 654 in the graph. After the window closes, the stored value should be 0x8f and 0x42. That pins the offset in both directions and checks that nothing drifts on later ticks.

The other test stores variable 14 in types 3, 8 and 9, with register 142 named. It asserts SelectedIndex -1 for comboBox2 in types 3 and 8 and for cb1[0] in type 9. It also sets every comparison to "=" with OR joins and bracket mode 2, and checks that label12 reads "Výsledek: if( (A1=A2) OR (B1=B2 OR C1=C2) OR (D1=D2) )". The existing filechange test comment should now say that showing the object on the panel's own tick must not raise filechange.